The OnTimeHandler class carries a lot of needless temporaries. It copies a parameter into a local just to switch on it, casts into a variable only to return it, and declares typed null locals inside catch blocks only to return them. The worklog-posting method also builds its item_type value several lines away from where the payload uses it. This makes the class harder to read and review. I'd like these spots tidied so each value is computed where it is used. Behaviour, including the JSON sent to OnTime and the null returns on failure, must stay exactly the same.

The class has several throwaway locals. CorrectworklogType copies worklogtype into type and switches on that. The worklog-posting method casts itemTypeId to the item_type enum into temp well before the payload, and later calls temp.ToString() inside the TypeItem initializer, with a comment about enum names sitting next to the cast. The generic fetch helper casts super.data to T into tObject and returns it. The get...DataByID methods for defects, features, tasks and incidents each catch NullReferenceException, declare a typed null local, and return it. None of these locals does any work. In the posting method they also split the explanation from the place it matters.

I'll switch directly on the parameter and return the cast expression directly. I'll inline the enum cast into the item_type initializer and move the comment there, so the rule stays next to the payload it shapes: the enum name is serialized, and an id with no enum member falls back to its number. In the catch blocks, a plain return null is fine because each method's declared return type is a reference type, so the compiler has the type context and needs no typed local. I'm not touching the existing comment in the fetch helper about a null super throwing NullReferenceException. The control flow that relies on it stays the same, since the dereference of super.data still happens.

No callers need changes, because signatures and semantics are untouched. A test should pin down that CorrectworklogType still maps 0 to 1 and handles its other cases as before. It should also check that the serialized worklog payload carries the enum name for a known itemTypeId and the numeric string for an unknown one. Finally, a getter hitting an empty body should still return null rather than throw.